The parameter entry form (frmAdminParamSaisie) no longer builds against the current controls library. The text-box data type, date-box data type and zero-display enums now have different member names, and the form still uses the old ones. The form must compile again and behave exactly as before. Numeric columns get numeric text boxes with two decimals that still show zero values. Date columns get date boxes. Boolean columns get check boxes. Other columns get string text boxes, whose maximum length is tightened by the column's own smaller limit. Administrators rely on this screen to edit parameter tables.

The form builds its fields from the dataset columns. Boolean columns get a check box. Byte, Int16, Int32, Int64, Decimal and Double columns all get a text box typed eTextBoxDataType.DT_NUMERIC. DateTime columns get a date box typed eDateTimeBoxDataType.DT_DATE. Everything else gets a text box typed DT_STRING. The text-box generator sets BoxDataType and left alignment, and it forces DecimalDigits to 2. It sets ZeroValue to eTextBoxZero.SHOW_ZERO so that zeros are displayed, then binds the control. For the string type only, it lowers ctl.MaxLength when the column's MaxLength is greater than 0 and smaller than the control's.

These references broke because the controls library renamed its enum members. The other forms being updated at the same time confirm this. eTextBoxZero now uses ZeroYes for "show zero", where other forms previously wrote eAff0 or Text, and ZeroYesHide replaces Blank. eTextBoxDataType exposes [String] where other code had Text. eDateTimeBoxDataType exposes [Date] and [DateTime]. Grid columns use [Decimal], [Integer], [String] and [Date]. So my work here is a faithful rename: DT_NUMERIC becomes [Decimal], DT_STRING becomes [String], DT_DATE becomes [Date], and SHOW_ZERO becomes ZeroYes. The brackets are not required, although Decimal, String and Date are Visual Basic keywords.

The one real choice is the type for the integer columns. Elsewhere some grid columns move to [Integer], and I could map Byte through Int64 to an integer box type. I keep all numeric columns on [Decimal] for two reasons. The old code used a single numeric type for all of them. The generator also forces DecimalDigits to 2 regardless of column type, so an integer-specific box type could behave differently. Splitting integers out would be a behaviour change, not a migration. I also don't know for sure that the text-box enum has an integer member that behaves like the grid one; that still needs a look.

Several details are edge cases to keep intact. The string-only MaxLength block must now compare against [String]. Otherwise no text box would ever take the column limit, or every box would, depending on the comparison. The condition itself stays the same: the limit applies only when the column's MaxLength is greater than 0 and less than the control's current limit. That means unlimited columns (-1) and larger limits leave the control alone. Booleans and the fallback to a string box for unknown types are unchanged. I also need to search the rest of this file, and probably other callers, for any remaining old member names. The compiler will flag them anyway.

To test this, a table containing one column of each supported type should produce the expected controls. Each numeric column should give a text box with BoxDataType [Decimal], DecimalDigits 2 and ZeroValue ZeroYes, and a value of 0 should appear as a visible zero, not blank. A DateTime column should give a date box typed [Date]. Boolean columns should give check boxes. A string column with MaxLength 10 should cap the box at 10. A string column with MaxLength -1 should leave the control's default limit untouched.